The modelling screen that the start's scene builds is only half wired. A tap casts into the model, but the camera's drag, pan, scroll and pinch gestures get no speeds, distances or modifier keys, so they do nothing useful. The camera also does not start where a reset would put it. Players have no on-screen way to choose whether a tap builds or removes a voxel, and the mode display has no icons to show. The scene should set up the full gesture camera, show the mode icons, and offer buttons that switch a tap between building and removing, so that modelling works on both desktop and touch.

Today the scene's ModellingInput setup only fills in MainLight, SweepDistance and SweepRadius. Every other exposed variable on the graph keeps whatever default it has. That covers rotation speed, pan speed and angle, pan modifiers, pinch angle, zoom bounds and speeds, and the mode sprites. Those defaults are probably zero or empty, which would explain why drags and scrolls go nowhere. Nothing in the scene sends the graph a signal to change its mode. The old test got around this by broadcasting RecallAllVoxels to push the graph into add mode. A player has no such path.

I'll fill in these values in the scene where ModellingInput is already configured, through a short alias on ExposedVariables. Rotation and mouse pan get 0.1 and 0.01 per pixel. Touch pan gets 0.01, with a 45° pan angle and a 90° pinch angle. Zoom runs from 4 to 12, with 10 per scroll step and 0.02 per pixel of pinch. The pan's field-of-view scale is 0.05. Left Shift and the middle mouse button are the pan modifiers. The camera's local position is set to (0, 0, -ZoomMaxDistance), so that it starts at the farthest zoom on its own axis. A reset puts it there too, so the first reset does not make it jump. I still need to check that the sprite names "ModeAdd" and "ModeRemove" exist in the interface atlas.

For switching modes, I could have the scene send signals directly. A better fit is the pattern the scene already uses: build the buttons with Button under ModelingInterface, then attach a ButtonSignal graph to each. One button sends "SetAdd" and the other sends "SetRemove", both aimed at ModellingInput's game object. That keeps everything as data in the scene, and the buttons can be reached from tests through public fields. Inside ModellingInput, the set-sprite signals need to go to the graph's own object, where their listener is. The pinch handler's reset also has to publish the zoom value it sets. Both of those changes belong with this work.

The tests should build the real GameScene. Each one should start from empty persistent data, with a collider voxel placed under HovercraftModel. They should check four things. A plain tap sends Remove at the voxel's position. Pressing the add-mode button and then tapping sends Spawn at the neighbouring cell. Scrolling and pinching keep the camera between 4 and 12 from its pivot. Panning should only move the camera while it is zoomed in.